Writing parameters to ROM currently tries every amp in the list, including amps that are offline. An offline amp cannot be written, so its failure turns the whole write into a failure. The write should cover only the amps that are online.

Right now the ROM write calls WriteParameterToROMAll(ampWriteMode) on every entry in amps, each on its own Task.Run. Each result is paired with its amp, and Task.WhenAll collects them. One failed result makes the whole write count as failed, and the dialog stays open with the failing amps listed by name. An amp that is offline will probably fail or report NG, so an unreachable drive blocks a write that otherwise succeeded. The simplest fix is to filter on IsOnline before the Select. That skips offline amps entirely and leaves the pairing and the failure-naming logic as they are.

One edge case needs a look. If every amp is offline, the task list is empty and Task.WhenAll returns an empty array. With no failed results, that probably reads as success. A test should check that offline amps are never written, that online failures are still named, and how the all-offline case behaves.